The scene-building code carries a helper whose only job is driving the game from the loading scene through the menu into the level, and the command-line runner has a "level" mode built on it. This is test-only plumbing that should live with the test helpers, not in the game's scene setup.

Today Scenes.EnterLevel pumps Engine.Frame until the menu is active, asks LoadingScript.i to load the level, and pumps again until the level is active. Its only callers are LevelTests and the Program "level" argument. I am moving it into the LevelRun test helpers, beside Control, Hero and PlayerAt, and dropping the "level" branch from Program along with its mention in the header comment. Scenes then only builds scenes. Inside LevelRun, the helper has to name Scenes.Menu and Scenes.Level explicitly.

In LevelTests, both spots that step from the loading scene into the level change from Scenes.EnterLevel to a bare EnterLevel. That probably works because the test class already uses LevelRun statically for Control, so it is worth confirming that import exists. The pause test and the restart/menu/continue flow should behave as before, since the steps inside the helper do not change.